The managed wrapper around the port API has several faults. Port information read back from the library is incomplete: the opened state is never reported for any of the three port kinds, and one kind also loses its enabled flag, data bits, parity, stop bits and flow control. When a port is configured, the fixed line control setting is silently dropped. Events meant to be marshalled to a subscriber's synchronizing object look at the wrong delegate's target. API shutdown, which can run from the finalizer, asks interop for the object's pointer again. All of these should report and behave correctly.

At init the wrapper calls Marshal.GetIUnknownForObject(this) and passes the result to FtSpsApiInit as the context that FNSPSEvents later turns back into the instance. ApiUninit then calls Marshal.GetIUnknownForObject(this) again to pass to FtSpsApiUninit. The comment there says the flag is cleared only on success so the finalizer can retry, which means this path can run on the finalizer thread. Doing a fresh interop call to get a COM pointer from inside finalization is something I would rather avoid. Each call probably also adds a reference that nothing releases. I will keep the pointer from init in a field, FContext, and hand that same value to uninit. The library gets exactly the context it registered, and the finalizer path makes no call to build a new COM pointer. Whether the reference taken at init is ever released is a separate question that still needs a look. I am not changing it here.

In the event dispatch code, the try block casts a delegate's Target to ISynchronizeInvoke so the call can be marshalled to that object. It currently reads del.Target. The surrounding code works with d, which is probably the individual subscriber taken from the invocation list, while del is probably the combined delegate. With del, every subscriber gets the same target. The target of a multicast delegate is that of its last entry, so earlier subscribers that implement ISynchronizeInvoke can be invoked on the wrong thread. The fix is to use d.Target. Its behaviour stays as the existing comment describes: a failed cast is caught, and a static handler with a null Target ends up with null.

The three routines that copy a native port structure into PortInfo each set FExists but never FOpened, even though fpsp, fjp and fsp all carry bOpened. I will copy bOpened in all three. The fsp routine also skips bEnabled, and in FPortConfig it copies only the baud rate and the boolean flags. DataBits, Parity, StopBits and FlowControl are left at whatever they held before. The fpsp routine already copies DataBits, so the gap in fsp looks like an oversight. I will add those four fields and FEnabled.

In the opposite direction, the routine that fills fsp from Port copies HandleBtDisappear, MultipleOpenPerProcess, UsbToComTroubleShooting and the line settings, but not FixedLineControl. A caller who sets that option on the port therefore has no effect on the library. I will copy it into fsp.bFixedLineControl. I should also check whether the read path copies bFixedLineControl back into FPortConfig. It should not be a one-way setting.

For edge cases: FContext stays IntPtr.Zero until init succeeds in getting the pointer. Uninit only runs while bApiInitialized is set, so it should always see the stored value. The setter for FOpened and FEnabled on PortInfo, and the new FPortConfig members, need to exist with matching types. The enum types for Parity, StopBits and FlowControl should match between the native structure and the managed config, as they already do on the setter side.

Tests should do the following. Configure a port with non-default data bits, parity, stop bits, flow control and fixed line control, then read it back and check that every value round-trips. Open a port and check that the opened state is reported true for each port kind. Attach two handlers, only one of which implements ISynchronizeInvoke, and check that each is invoked on its own target. Call ApiUninit explicitly, then let finalization run, and check that uninit reaches the library with the same context pointer that init registered.